Saving a delivery order whose customer has a valid phone number but no delivery address currently fails with a null reference. Such orders should save and read back correctly. A customer's address isn't always known when the order is taken.

When a DeliveryOrder has CustomerInfo with a ten-digit phone, SaveOrder looks up the customer. It then calls GetDeliveryAddress using deliveryOrder.CustomerDeliveryAddress.Address without checking that CustomerDeliveryAddress is set. Later branches dereference it too. The "update existing address" check reads .Address directly, and the fallback else branch builds a new address entity from it unconditionally. The branch that adds an address also writes into newOrder.OrderDeliveryInfo, which is probably null on some paths. I'd rather guard each dereference where it happens than refuse address-less orders, because an address may simply not be known yet. So I skip the lookup when the address is null, use a null-conditional in the update check, and turn the bare else into an else-if on the address being present. I also create OrderDeliveryInfo, with its OrderId set, when it is null, before filling it in.

For the test, I add a fifth case to the round-trip loop in MenuOrderTests. It is a DeliveryOrder with the same customer, no CustomerDeliveryAddress, and the same 6m item. It should save, and GetOrder should return it like the other cases.